The command line tool names its reports by option (-view, -program, -repair, -update, -select and their results), while the firmware update engine uses its own info types for the same reports. Today those option names are separate values in the info type enum, so they never equal the engine's types. The three -view names also sit near the top and shift the numbers of every engine type after them. Each option name should mean the engine report it stands for, and the engine types should keep their own numbering.

In FWUpdateInfoType, CurrentOnBothControllers, OnlyOnArchive and OnlyOnController follow FW_UP_INF_TYPE_DEFAULT, so V_Version_Output and every later engine type are pushed up by three. The Prg*, Rep* and Upd* names are appended after FwUpdateDowngradeInfoGet and get new values of their own. Code that receives the engine's DETECTALL_*, UPGRADEALL_*, FORCEUPGRADE_* or FORCEDOWNGRADE_* values therefore cannot match the tool's names. It probably needs a translation step somewhere, or it misses the case.

I make each tool name an alias of the engine member with the same meaning. The -view names map to DETECTALL_SHOWHWANDARCHIVEINFO, DETECTALL_SHOWARCHIVEINFO and DETECTALL_SHOWHWINFO. -program maps to UPGRADEALL_SHOWARCHIVEINFO, its -select list to UPGRADEALL_SHOWARCHIVEINFOENUM, and its results to UPGRADEALL_UPDATE. -repair maps to the FORCEDOWNGRADE pair, and -update with -select to the FORCEUPGRADE members. I move the three -view names off the top so the engine types keep their numbering. The enum already uses this alias style for FwUpdateUpgdInfoGet, so I follow it and skip a separate mapping table. Comments record the meanings, because the name pairs are not obvious.

Some aliases now share a value. PrgOptionResult and PrgOptionSelectResult are both UPGRADEALL_UPDATE, and PrgOptionProgram and PrgOptionUpdateCheck are both UPGRADEALL_SHOWARCHIVEINFO. Any switch with case labels for both names of a pair no longer compiles, so I need to find and merge those. Enum.ToString and parsing may give a different name for a shared value, so any code that prints or parses these names needs a look. Anything that stored or sent the old numbers also breaks, since those numbers change. A test should check that each tool name equals its engine member, that the two result names are equal, and that V_Version_Output comes right after FW_UP_INF_TYPE_DEFAULT.